The device controller still depends on DRS, cache, proxy, USB, stream and async-task namespaces, even though that work now belongs to the main service and the DRS helpers. The controller should depend only on what it actually uses. Along with that rework, the two connection-settings endpoints (reading and updating a device's communication settings) must keep passing the device-status check for devices that have no connection parameters yet, are not registered, or have no DORDALIX URL. Otherwise a device can never be configured in the first place.

The controller opens with a long list of usings. Several of them point at things it no longer touches: AmazonDrs, the asset cache, proxy models, the integration service abstractions and implementations, the USB services, the DRS device web integration, streams, URL requests, and the worker's application events and async-task types. The DRS calls, settings reads and registration lookups now live in MainService, DrsHelper and DrsPostHelper. Leaving these imports in place keeps dead coupling to namespaces that may be reshaped or dropped. I am trimming them down to the ones the remaining actions still use: assets, models, integration models, services and their abstractions, settings, the OBROVIK filters and domain models, file storage, and request processing.

The other part concerns GetConnectionSettings and UpdateConnectionSettings. Both carry DeviceStatus("deviceId", ...) with validateConnectionParams, validateDeviceRegistration and validateDordalixUrl all set to false. That is deliberate. These endpoints are how a device gets its connection settings, so requiring valid settings, a registration or a DORDALIX URL beforehand would lock the device out. The comment in GetConnectionSettings still describes the filter as running with all its validations turned off, and that intent has to survive. I am writing the attribute in its plain form, DeviceStatus("deviceId"). Before I rely on that, I need to check the attribute in its current shape. The bare form must really skip those three validations, whether through changed defaults or because the options are gone. If it doesn't, this shortens the code and silently tightens both endpoints, and I would rather keep the explicit arguments.

I also need to check the other actions in this controller that use DeviceStatus with explicit flags. They must still compile against the attribute's current constructor, and their behaviour must not shift. Removing usings could also break any remaining reference to a type from those namespaces. The build will catch that, and anything flagged should move behind IMainService rather than bring an import back.

A test should call both connection-settings endpoints for a device with empty connection parameters, no registration and no DORDALIX URL. It should assert that the filter lets the request through and that UpdateConnectionSettings stores the body. A companion test on an endpoint that still validates keeps the default behaviour pinned, so the relaxed check cannot spread by accident.